The sorting helpers in our common collection extensions only accept a `List<T>`. Gauge and evaluation code keeps measured points in arrays and other indexed lists, so it has to copy them into a list, sort, and copy them back. Sorting should work in place on any indexed list, arrays included, in either direction, with equal keys keeping their order. The new gear gauge work also needs a few small helpers that callers currently write inline each time:
- a stable ordering of points acquired in arbitrary order by a numeric key
- element swapping
- projecting into a list
- taking a snapshot copy
- appending to a generic list
- filtering by type
- generating elements fluently from a count

Today `SortAscending` and `SortDescending` extend `List<T>`. Each orders the list with `OrderBy` or `OrderByDescending`, materialises the result, clears the list and refills it with `AddRange`. That clear-and-refill step is the reason they cannot accept `IList<T>`. An array implements `IList<T>` but is fixed size, so `Clear` and `Add` are not supported on it. The `AStable` parameter is accepted but never read; the sort is stable anyway only because LINQ ordering is stable. `GenerateElements` is a plain static method, so callers cannot write it after a count.

I will widen both sorts to `IList<T>` and route them through one `SortSelective` method that takes the direction as a flag. That method still builds the ordered copy with LINQ, but writes it back by index assignment rather than clearing. Index assignment works for lists and arrays alike and never changes the length. I considered `Array.Sort` or `List<T>.Sort` with a comparer. Neither covers a general `IList<T>`, and neither is stable, whereas the documented promise here is that equal keys keep their order. So going through `OrderBy` is the simpler way to keep that guarantee. `AStable` stays in the signatures so existing callers compile, even though nothing reads it; I should not describe it as doing anything.

For point data ordered by a `double` key I add a bottom-up merge sort, `Mergesort_Ascending`. It computes every key once, sorts an index permutation using a buffer, and then writes the items back by index. On ties it takes the left run (`<=`), which is what keeps it stable. Keys that are NaN never compare as less-or-equal, so where such points end up is not well defined. That still needs a look at the callers, which probably filter NaNs first.

The remaining helpers are small and fluent:
- `Swap` exchanges two elements.
- `Extract` projects into a list.
- `Copy` snapshots a sequence so the source may change while the copy is iterated.
- `WhereCast` wraps `OfType`.
- An `AddRange` on `IList<T>` adds items one by one.

For a `List<T>` receiver the instance `AddRange` still wins over the extension, so behaviour there is unchanged. On an array the extension's `Add` call will throw, which is worth keeping in mind. Making `GenerateElements` an extension on `int` does not break existing static calls.

Other code changes alongside this. The math helpers gain extension forms such as `MinIgnoreNaN`/`MaxIgnoreNaN` on sequences. The flank-direction and circle-location string conversions are extended. A new partial `TGearGauge` class is added. The gauge code is probably where the new collection helpers are used, so any call sites there that currently copy arrays into lists for sorting can be simplified. I should also check for existing callers that pass a `List<T>` and relied on the old overload resolution.

Tests should pin down the following:
- Sorting an array ascending and descending in place leaves the same length with elements correctly ordered.
- Equal keys keep their original relative order, in both `SortSelective` directions and in the merge sort.
- The merge sort handles empty, single-element and odd-length inputs, since the run boundaries are clamped with `Math.Min`.
- `Swap` on the same index is a no-op.
- `Copy` returns an independent list.
- `WhereCast` drops elements of other types.